This data-access helper class in Jalmevik.Forest carries some small bits of clutter. There is a boolean written as a ternary that just yields true or false. There is a local string that is declared and reset on every row but never read. There is a redundant ToString() call on a value that is already a string. This noise trips compiler and analyzer warnings and makes the SQL-generation code harder to read. The class should be tidied so that its behavior does not change.

The flag after reader.Read() comes from `reader.IsDBNull(0) ? false : true`, which is just the negation of IsDBNull(0). Writing it as `!reader.IsDBNull(0)` gives the same value and reads more directly. In DataReaderToInsertSQL, strc is declared and then cleared to "" on each loop pass alongside strb and strt. Within the lines I'm looking at, it is never appended to or used in building the output. I still need to scan the rest of the method body before I drop both the declaration and the reset. DataReaderToDeleteAndInsertSQL calls `.ToString()` on the result of DataReaderToInsertSQL, but that method already returns string, so the call adds nothing.

None of this should change output. The ternary and the negation agree for both IsDBNull outcomes. Removing an unused local changes nothing. For the string return, ToString() returns the same string, but a null return would throw before and would now pass through as null, so I'll take the call off. A quick check is worth doing: the flag should still be true only when the first column is non-null. The generated INSERT, UPDATE and SQLite SQL for a sample reader should also come out byte-for-byte the same as before.